The using block at the top of the SchedulerControlPanel partial file carries many namespace imports the class no longer needs. Among them are MireVio and a long run of Comun.Odontograma, Radiografias, Historial, Marketing and Modelo sub-namespaces. This makes the file hard to read and pulls in names that can collide with others. The usings for Comun.Agenda's partial classes should be trimmed to what each file actually uses. Static-import style should be consistent across the agenda files so that the code still builds and resolves the same members without ambiguity.

Right now this partial of SchedulerControlPanel opens with a long list of namespace usings. Many of them look like leftovers: MireVio, Comun.Agenda.Auxiliar, Comun.Anamnesis, several Odontograma and Radiografias sub-namespaces, Comun.Marketing, Modelo.EntregaDocumentacion, Modelo.Factorias.Variables and others. I plan to remove the ones nothing in this file refers to. Each removal still needs checking against the class body and the designer partial, which I can do by building and looking for unresolved names.

Comun.Depuracion.FactoriaCambioBloque is imported as a namespace today. From how it is used, it is probably a type, so I want a static using for it instead. `using static Modelo.Factorias.Servicios;` currently sits at file level. I plan to move it inside the `namespace Comun.Agenda` block. The other SchedulerControlPanel and frmAgenda partials get the same placement, and so does frmEditarOportunidad, so the style matches across them. A static using inside the namespace is resolved in the context of that namespace. That can change which members win when names clash. A clear example is AppContext in the opportunity form, where the calls now spell AppContext.AppContext.NotasFuentePersonalizada. I'll check whether any call in this file binds differently after the move.

I'm keeping Modelo.Factorias, Comun.Depuracion, Comun.Odontograma.Auxiliar and the DevExpress imports because code in the file still relies on them. I could drop every using and re-add them from compiler errors, but cutting only the ones that are clearly unused is less risky. There are no behaviour tests to write for this. What matters is a clean build of all the agenda partials, no new ambiguity warnings, and the scheduler panel behaving the same at runtime.